The exchange container job editor view interface carries a long block of using directives it does not need, likely pasted boilerplate, plus an oddly fully-qualified Action type. This adds noise and hides its real dependencies. It should be tidied to match the neighbouring view interfaces, with no change in behaviour.

IExchangeContainerJobEditorView pulls in System, the collections, Linq, Tasks, several SYNOLIO broadcast and client namespaces, and a GarvoTra util namespace. Of these, only SYNOLIO.Mobile.GarvoTra.Entity looks needed by its members. Reclassify is typed as System.Action, perhaps because some imported namespace also offers a type named Action, though that is unclear. I want to cut the file down to the entity import and write the delegate simply as Action, like the sibling view interfaces being cleaned the same way.

Dropping using System means Action must still resolve. The related interfaces use Action and IList after losing their System imports, so the project probably brings System and System.Collections.Generic in globally. I still need to confirm that before relying on it. Keeping using System here would also work, but it would leave this file out of step with the rest. With the extra imports gone, any clash over the name Action should disappear too. A build is the real test: the interface must compile unchanged, and its implementers should compile with no edits.